Reloading the ping service list stacks a second copy of every server onto the lists already in memory, so each host gets pinged again. The host total also counts lines that fail the URL check. Both the service URLs and the user's ping URLs are lowercased before use, which breaks any endpoint with a case-sensitive path. Resetting a run clears the URL list but keeps stale result entries. Reloads and resets should start clean, totals should match the hosts actually loaded, and URLs should keep their original text.

In loadPingServiceList, listPingServices.Items is cleared, but Globals.PingServer and Globals.PingServerResult are not. When Globals.reloadServerList triggers a reload, every valid line is appended again, and results pile up as extra "pending" entries. I will clear both lists next to the list view. Globals.totalPingHosts is set to end_ndex, which counts every line in the file, including ones isValidUrl rejects. Progress logic that compares against that total probably never lines up. Taking the count from Globals.PingServer after the loop makes it match what will actually be pinged. The status bar text still uses end_ndex, and I am leaving that line alone.

The lowercasing belongs only to the validity check. Storing ping_service_file[ndex].ToLower() in PingServer, and txtPingList.Lines[ndex].ToLower() in Globals.URLs, changes paths and query strings on servers that care about case. I will keep ToLower inside the isValidUrl call and store the original text. When the reload branch resets currentPingHosts, I also set Globals.lastNdex to -1. I infer that lastNdex tracks the last processed index, and a rebuilt list should not carry a stale position into it.

In the reset path, Globals.URLs is cleared, but Globals.resultURL only has its entries overwritten with "0". That leaves it longer than URLs once new URLs are added, so indexes drift. Clearing it outright keeps the two lists parallel. A test should reload the service list twice and check that PingServer and PingServerResult have the same count, equal to the number of valid lines. It should check that a mixed-case URL is stored unchanged, and that after a reset URLs and resultURL have equal counts.